The code base carries misspellings and clutter that make it harder to read and search. The read context's object factory is named CreatObject. The experience calculations hold redundant casts, and one of them uses a Hungarian-prefixed name (nXPForOpponent) whose prefix does not match the double it holds. This is a naming and tidiness cleanup: the behaviour of loading and of XP gain must stay exactly as it is.

Inventory loading calls a_readContext.CreatObject with the stored item ID. That method only delegates to GameObjectContainer.CreateObject, so I am renaming it to CreateObject to match the container, and every call site has to follow. This one is in the inventory loop. Others probably exist elsewhere in the project and still need a search, because a missed caller will simply fail to compile. The null-item path that refunds CoinValue does not change.

In CalculateExperienceGain, the casts on Level and on the parenthesised sum are redundant. One double operand is enough for floating division, and baseXPOfPlayer is already a double. I am dropping those casts and renaming nXPForOpponent to dXPForOpponent so the prefix fits the type. The arithmetic is unchanged: the comment's example of base 35, opponent level 3 and player level 2 still gives 16.5, rounded up to 17. A test should pin that value, and also a case where the player and opponent levels are equal. A player level of 0 behaves the same as before, so a test can only confirm the behaviour does not change.